The serial-port button's caption changes to "Close SP" before the port is actually configured and opened. If reading a setting or opening the port fails, the button can claim the port is open when it is not. The caption should change only once the port has really opened. The Go, Recovery True, Recovery False and Exit buttons are also never exercised against a real device, so there is no check that the right commands go out. The form tests also repeat their own list of field names, which can drift from the form's data structures.

In the serial-port open handler, `form1.OpenSP = "Close SP"` runs first. Only after it does the code read `PortNameCmb`, `BaudRateCmb`, `DataBitsCmb`, `StopBitsCmb` and `ParityCmb` into `btSerialPort` and call `Open()`. Any of those steps can throw: a `Convert.ToInt32` on a bad baud rate, an `Enum.Parse` on a bad stop-bits or parity value, or `Open()` on a missing device. The caption has already changed by then. Whether the catch block resets it still needs a look, but the caption should not depend on that. The state should follow the port, not come before it.

The fix is to set `OpenSP` to "Close SP" right after `btSerialPort.Open()` returns, still inside the try. I prefer this to resetting the caption in the catch, because the caption then changes only on success and no path can leave it wrong. The close path should already set it back to "Open SP"; the new test checks that too.

The harder part is a test that drives the real buttons against something that acts like a device. I will start a small shell script from the test project's stubs folder, found relative to `AppDomain.CurrentDomain.BaseDirectory`. It will probably expose a pseudo-terminal at /dev/ttyUSB9 and copy whatever the form writes to its stdout. The test waits up to 50 polls of 100 ms for that path to appear. It then shows a `Form1`, because `PerformClick` needs a visible button. It sets `PortNameCmb.Text` and finds buttons by caption among `form.Controls[0].Controls`. It clicks "Open SP" and asserts that `OpenSP` reads "Close SP". It clicks Go, Recovery True, Recovery False and Exit. It then reads exactly the length of "$go\r\n$recoveryTrue\r\n$recoveryFalse\r\n$exit\r\n" from the stub's stdout, with a 5-second wait, and compares. Finally it clicks "Close SP" and expects "Open SP" again.

There are edge cases. The stub must be closed even when an assertion fails, so the finally block closes its stdin and waits up to 5 seconds for it to exit. The read uses `ReadBlockAsync` with a timeout, so a missing command fails the test instead of hanging it. Reading exactly the expected number of characters also pins down order and line endings. This test depends on a Unix-like environment with `sh` and whatever the script needs to create the pseudo-terminal. The other values in the combo boxes must already parse, because the test only sets the port name. I am relying on the form's defaults being valid.

I am also tidying the existing tests. The `ctdNames` and `pidNames` arrays copy the field names of `Form1.CTDStruct` and `Form1.PIDStruct`. Instead, the parse test will take names from `typeof(...).GetFields()` by index, with a comment that the fields stand in the order of line fields 10–17 and 22–29. Reflection returns fields in declaration order in practice, though that is not formally guaranteed. If the structs are ever reordered, this test should fail, and that is the signal I want. The reflective `doWork.Invoke` calls can pass `new object[2]` in place of spelling out two nulls. That is the same argument array, only shorter.

The assertions to pin down are these. The caption reads "Close SP" only after a successful open. The four command buttons send exactly those four strings, each ending in CR LF, in click order. Closing restores "Open SP". The parsed values land in the text boxes named after the struct fields.